The zone trackers' Serialize methods now share a more general return type, so the Farmland behavior's save code no longer compiles. It still has to store the animal, resource, soil and tree tracker states under their specific save-data types so that saved games keep their format.

In SerializeSpecific, the Farmland behavior builds a FarmlandBehaviorSaveData. It assigns animalZone.Serialize(), resourceProductionZone.Serialize(), soilPlantingZone.Serialize() and treePlantingZone.Serialize() straight into typed fields. Those fields are AnimalZoneSaveData, ZoneResourceProductionTrackerSaveData, CropZoneProductionTrackerSaveData and ZoneProductionTrackerSaveData. The trackers probably now return a common base type from Serialize, so these implicit assignments fail. One option is to widen the save-data fields to the base type. I don't want that: JsonUtility writes fields by their declared type and doesn't handle polymorphism, so the subclass data would probably be dropped from the JSON.

Instead I cast each result to the concrete type the field expects. This keeps the serialized layout unchanged. The risk is an invalid cast at runtime if a tracker ever returns some other subtype. Each cast has to match what that tracker actually produces, and soil being CropZone… while tree is the plain ZoneProductionTrackerSaveData is easy to mix up. The same fix is needed in the Brewery, Butchery and single-tracker behaviors. A test should save a farmland zone and check that the JSON is the same as before, then reload it and check that all four trackers restore their state.